When a user changes their password and the new one breaks the password rules, the API does not answer like it does for a wrong or unchanged password. It should return the usual `invalid_password` error, carrying the rule's own message (for example, that it needs at least so many characters), so the client can show it.

`ChangePasswordAsync` throws `InvalidOperationException` when the current password is wrong or the new one equals it. Rule violations, though, come from `ValidatePassword` as `ArgumentException`, and the doc comment says so. The password endpoint probably maps only `InvalidOperationException` to the `invalid_password` response. So a weak password likely escapes as a different, less useful error. I still need to confirm how the endpoint handles each exception.

I'd rather not touch the endpoint or `ValidatePassword`, which other callers, such as user creation, probably rely on throwing `ArgumentException`. Instead I'll catch `ArgumentException` around that one call in `ChangePasswordAsync`. I'll rethrow it as `InvalidOperationException` with the same message and the original as inner exception. The doc comment must then list rule violations under `InvalidOperationException`. A test should send the correct current password with a short new one such as "corta". It should assert the code is `invalid_password` and the error text contains "al menos". The valid change should still succeed afterwards.